The data access code keeps short-lived locals that are used exactly once, such as the factory and dispatcher helper used to write the stator trip block parameter. This clutter makes the code harder to read. Simplify it without changing behaviour, including the order of the dispatcher write and the cache update.

Right now the stator trip block write gets a DataAccessFactory for selectedNSO and stores it in a local. It then stores the IParameterDispatcherHelper from that factory in another local. Only then does it call WriteTripBlockParameter with FunctionBlock.Stator and tripBlockValue. Neither local is used again. So I'll fold the three statements into one chained call. This matches the cleanup elsewhere, where a one-use ObjectId local is inlined into the GetObject lookup. I'm choosing not to pull the helper into a field. The factory is looked up per selectedNSO, and caching it could tie a write to an old NSO.

The behaviour that matters must stay the same. The dispatcher write happens first, and tripBlockParameter.SetValue follows only if that call returns. A throw still leaves the cached value as it was, just as the comment says. One small cost is that a null factory or helper now fails inside a single statement, so the stack trace points less precisely. I accept that.

A test should pin two things. After a successful write, the dispatcher receives FunctionBlock.Stator with the given value and the cache holds that value. When the dispatcher throws, the cache keeps its old value.